If the main window closes while a status poll is waiting for a drive's reply, the read still carries on against a port that has already been closed. Closing the window during a poll should end the wait cleanly, leave the port closed and the program offline, and not raise errors.

Right now the reply read calls Delayms(nCommReadDelay) before polling BytesToRead, and the windows keep working during that delay. So any queued message can run, including the main window's Close, and that handler may close the port. When the delay returns, the loop touches a closed port. I only want the progress window's Cancel to be handled in the delay. When Dialog_Progress is visible I keep Delayms. Otherwise I use Thread.Sleep, so no other handler can run. After the delay I return NoReply if port.IsOpen is false, because the Cancel path can still close the port. I'd rather do this than re-check the port inside the timeout loop. Blocking the messages removes most of the reentrancy at its source.

The test helper comments that talk about the wait letting polling run need rewording. The test should queue main.Close with BeginInvoke and then fire Timer_ReadStatus_Tick. It should assert that the window is disposed, the port is closed and the program is offline.